The test harness cannot drive the in-game HUD or whole-level flows. There is no pause menu with real buttons, clicks can't reach the gui camera, inventory slots can't be dragged, the hint book is missing, and a level can't be registered without loading it straight away. The loading and movie levels that a transition passes through can't be built either. Tests are needed for pausing and resuming, the options screen, giving items and dragging them onto scene objects, hints, every cutscene type, and level-specific puzzles such as the bathroom. The harness has to build those pieces the way the scenes hold them.

Today `Load<T>` picks the level name itself, with "slimak" for `Location.Slimaki` and the lowercased location name for every other location. It then writes the cutscene file, registers a builder and loads the level, all in one step. A test that needs the level to exist before something else loads it, such as a transition through the loading or movie level, has nowhere to hook in. I'll split the registration into its own method that returns the level name, and have `Load` call it. I'll also take the name from `Loading.GetSceneLocation` rather than repeat the special case. That probably keeps the registered name in step with whatever the loading screen asks for, though it still needs a check that the two agree for every location. The "loading" and "movie" levels get minimal builders: a tagged orthographic main camera plus the `Loading` or `MovieScene` script. `Loading` gets a hidden clock and `Location.Final + 2` hidden icons.

The gui is the weak part. `BuildGui` makes a gui camera but never adds it to the scene's camera data, so `TraceCollider` only traces through the world camera and gui clicks go nowhere. I'll build one `CameraData` for the gui camera with an all-layers mask. `playingCameraData` becomes that entry followed by the existing world entry, and `pauseCameraData` becomes the gui entry alone, which is what pausing should switch to. I'll also set the gui camera's orthographic size to 30 so that buttons placed tens of units from the centre are actually on screen. The adventure camera also gets its `cameraPlane` set to the rig, which it likely needs once the camera moves.

The inventory needs real show and hide positions below the gui's centre, and a disabled box collider on the bar. The slot items sit under a node pushed well below the gui's centre so they don't overlap other buttons. The mover's target moves out from under the mover itself, because a target that moves with its mover makes no sense. Each slot currently gets a child `Button`. Dragging needs something else: the slot itself carries a sized box collider, a `ButtonBase`, and a `BroadcastCollider` with `Drag` on and `InsideDrag` off.

The pause menu is an empty `PauseUI` today. I'll add a builder that fills it as the scene did, with 17 buttons laid out along the top of the view. Each button has its text, background, "button_show" and language/flag clips, and a separate click animation, all played through `AnimationPlayer`s. Buttons 0, 1, 2, 12 and 13 go under the right-hand group, 3 and 14 stay on the root, and the rest are options. There is also a ray stopper behind them, a load/save panel and the music and sfx sliders. The builder switches the pause object on at the end. It has to run inside a level build, since it reads the level's gui.

The smaller helpers cover what the new tests keep repeating. They build a clickable box, a bare or animated scene part with 1-second placeholder clips, a sound player with a clip of a given length, the hint book with its ask button far from the middle (the final level resizes its sphere collider), a multi-frame mouse drag, and the Evaluate and ItemInvokeMethod cutscene nodes. A `Part` call with no clip names returns a bare object without a renderer.

Tests should pin down several behaviours. Escape pauses the game with time scale 0, and the trace cameras become exactly `pauseCameraData`. Continue restores 1 and `playingCameraData`. The pause button followed by Options shows the options group and hides the right group. An item given by a cutscene appears on the bar and, when dragged onto a scene item, plays its use cutscene. Every cutscene type also plays to the end when read from a written file.